The training-state view model names its CanExecute predicate CanSwitchingTrainingState. That is ungrammatical, and it doesn't match the command it guards, SwitchTrainingStateCommand. The dialog-result check also uses a clumsy type test followed by a cast. Rename the predicate so it reads naturally, and simplify the check. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the app.

The predicate is public and is passed to the DelegateCommand constructor alongside OnSwitchTrainingState. Its result is true only when AppUserMeetingData.IsHost holds and IsSwitchingTrainingState is false. I'll rename it to CanSwitchTrainingState so it follows the Can-plus-verb convention. The body, the ObservesProperty wiring on IsHost and IsSwitchingTrainingState, and the parameter type stay unchanged. Because the method is public, I still need to search the solution for other references, such as tests or XAML bindings, and update them.

In the dialog handling, "dialogResult is bool && (bool)dialogResult == false" becomes the pattern "dialogResult is false". Both forms match only a boxed bool whose value is false. A null result, a true result or any other object still skips the revert and goes ahead with the switch, which is what the comment describes. When the revert path runs, it still restores IsTrainingStarted from isTrainingStartedInternalState.

The rest of the rename batch is local variables, parameters and a private field in other files, plus one test call site that uses the named argument appUserGalsanorUserId. A test should confirm three things. First, the command is disabled for non-hosts and while a switch is in flight. Second, a false dialog result restores IsTrainingStarted. Third, a null result does not restore it.